Reading a setting from the config file breaks when the value is a Windows path with a drive letter. The line "Pasta Instalacao=C:\PostoFacil\bin" comes back wrong, so the updater can't locate the install folder. The full path should come back intact.

In Comum.LerCFG, once a line matches the parameter name, it tries separators in the order "<=>", ":", "=". A split only counts if it yields exactly two parts. A line like "Pasta Instalacao=C:\PostoFacil\bin" has one colon, so splitting on ':' gives two parts and wins. The value ends up as "\PostoFacil\bin" and the name side becomes "Pasta Instalacao=C". The '=' split never runs. Any drive-letter value written with '=' and no other colon on the line is truncated this way.

The fix is to try '=' before ':'. Then "pasta=C:\x" gives "C:\x", and a line with only a colon, like "host: srv", still falls through to ':' and gives " srv" with its spaces and case kept. The leading "<=>" split stays first. One edge case remains: a value with both '=' and ':' that is really meant to split on ':' now splits on '=', and that probably deserves a look. I'll update the comment too. A test should pin the exact value "C:\PostoFacil\bin" for the "Pasta Instalacao" line.